The shared constants declare more than the client actually uses. There is a haven-list packet code, "all" and "work" members on the haven info filter flags, sphere and item payment kinds, three agent stat kinds, and a row of act kinds beyond quest. Nothing in the client appears to act on most of these. Their doc comments also describe behaviour the client does not implement. I want the constants trimmed to what the client really relies on, with comments that still record the server's numbers. That way readers are not misled about what is supported.

Right now the constants class carries several enums with members that look like a full mirror of the server. PACKET_CODE has JA_DATA_HAVEN_LIST between the transport codes and JA_DATA_HAVEN_QUEST_REFRESH. DB_DATA_TYPE has ALL = 0 and OP_WORK = 1024 beside the real part flags. REWARD_TYPE lists SPHERE = 3 and ITEM = 9, and ACTOR_STAT lists HP, DPS, TECH. ACT_TYPE runs from QUEST = 1 through PVP. The comments go further than the code, too: they claim the damage formula reads dps and tech, and that the time-cut price check answers item ids. This is part of a wider tidy-up. CAOP_Acting now builds on CAOP_Crew, and CAUser and CASD_ActEnter are simplified, so the enums should shrink to what is used.

I drop the unused members rather than mark them obsolete, because a dead name invites new code to branch on a case the client never handles. The server's numbers are still worth keeping for whoever builds requests, so I fold them into the comments. Filter 0 meaning "all" and 1024 being the work part stay in the DB_DATA_TYPE summary. The 3/9 price types stay in the REWARD_TYPE summary. That leaves REWARD_TYPE and ACTOR_STAT empty but still present, since call sites probably use the types even where they cast numbers. ACT_TYPE keeps QUEST = 1 explicitly.

The risky edge is PACKET_CODE. Its members appear to be implicitly numbered, so taking out JA_DATA_HAVEN_LIST shifts the values of everything after it, JA_DATA_HAVEN_QUEST_REFRESH and JO_DATA_HAVEN included. GetPacketCode is called with the reply key, so it probably maps by name. Still, I need to check it and anything that stores or compares these numerically. The removed DB_DATA_TYPE and ACT_TYPE members have explicit or trailing values, so the remaining numbers do not move. Every reference to the removed names has to go, probably in request builders and haven code, and the compiler will point them out. I also need to see what CAServerJS.ReadEnum does when a reply carries an act type other than 1, because CAOP_Acting reads ActType with it.

A test should pin down three things. Reply keys for the haven-quest refresh and the haven block still resolve to the right codes. ACT_TYPE.QUEST is 1. The remaining DB_DATA_TYPE flags keep their values, with AGENT at 1 and USER_HISTORY_QUEST at 256.